The client has nowhere to put the guild list and dragon-guild list replies. They should be handled here. A failed reply should show its error code to the player and leave any earlier list alone, and only a successful reply should be kept for the UI to read.

This class already keeps server replies as it gets them. OnGetUnitAppearance stores the unit appearance from its reply, for example. There is no place yet for the results of FetchGuildList or FetchDragonGuildList, so the guild boards have nothing to read. I am adding two read-only properties with private setters, and two handlers that take the arg and the reply. The appearance handler stores its reply without any check. These replies carry an error code, so I check it first. If it is not ERR_SUCCESS, I pass it to UiUtility.ShowErrorCode and return without touching the stored list. That way a bad reply never wipes out a good list the player is looking at.

The two reply types name their error field differently: errorcode on FetchGuildListRes and result on FetchDragonGuildRes. I need to read each one by its own name. UiUtility lives in XMainClient.UI, so that namespace has to be imported. The RPC classes probably still need to be wired to call these handlers, and that needs a look. A test should check two things. A successful reply is stored. A failing reply shows its code and leaves the earlier value, or null, in place.